The private method in LanguageManager that applies the chosen language to screen objects is misspelled "SetLangeage". The typo makes the code harder to read and search. It should be spelled correctly, and language switching, at startup and at runtime, must keep working as it does now.

Right now LanguageManager calls a private method named SetLangeage from two places. The first is the startup path, which runs it when LanguageObjects is not null. The second is the language-change path, which calls it the same way and then writes the value to PlayerPrefs under "AppLanguage" so the next Awake restores it. The method takes an int and only acts on 0 or 1; other values change nothing on screen. The only problem is the misspelled name. I want to rename it to SetLanguage and update both call sites together.

The method is private, so other classes should not be calling it by name. Still, I should search the project for "SetLangeage" in case something reaches it by string, through reflection or SendMessage. No behavior changes. The null check on LanguageObjects, the save to PlayerPrefs after applying, and the handling of 0, 1 and other values all stay the same. A simple test should check that both startup and runtime switching still update the texts and objects, and that "AppLanguage" is still saved.